The test suite cannot yet exercise a screen the way a person uses it. Tests can check what a screen displays, but they have no way to open a form, reach its controls by name, enter text into fields, click buttons, or trigger events such as leaving a field. I want screens driven end to end in tests so that user-facing behaviour is pinned down, not just internals.

The test namespace SynoRio.Tests already contains a helper that ends by returning a shown value, but nothing lets a test act on a live form. I plan to add a small static helper that shows a form and pumps messages with Application.DoEvents, so layout and load handlers run before the test continues. Controls are located with Controls.Find searching recursively. Some controls are probably held in fields and never placed on the form, or are only added later, so when the search comes back empty I fall back to reflection on the form's field of that name. A typo in the name should then fail loudly with a null reference rather than pass silently.

To simulate a click or a focus change I call the control's protected On... method through reflection. I considered real input, but it needs focus and a visible desktop, which is fragile in test runs. I look up the overload that matches the argument type, then fall back to any overload with that name, because some controls only override a specific signature. A test should prove that typing into a field and clicking a button produces the same effect as doing it by hand.